Changing a synced server setting is handled in two places. One is the client's request path. The other is the server's handler for a request that comes from a peer. Each place does its own lookup and validation of the key and text, and each writes out the same admin-refusal message. The package builder both sides use is named as if it only carries results, but client requests are sent through it too. I want this tidied so that both paths share one validation step and one refusal message, and the package helper has a name that fits both uses. Players should see no change in behaviour.

Today `Request` and `ApplyFromPeer` each call `synced.Find(key)`, set `canonical` to null, and build the refusal from one ternary: "Unknown setting " plus the key when nothing matches, otherwise `entry.Validate(text, out canonical)`. Both also use the literal "Only an admin can change the server's settings." for the not-admin case. `Request` sends its change request with `VersionHandshake.Result(key, canonical)`. That helper just writes two strings into a package, and the server answers with the same helper. So the name "Result" is wrong for half of its uses. None of this is a bug. It is duplication, which makes it easy for the two checks to drift apart. A later edit to the unknown-key wording, for example, could change one path and not the other.

I'll pull the lookup and validation into a private `Check` that returns the refusal string and hands back `entry` and `canonical` through out parameters. Both callers keep their own branching afterward. The client turns a refusal into `TakeResult`, and the server returns the refusal to its caller, so `Check` should stop at the string and not decide what happens next. Out parameters keep each call site to one line without adding a tuple or a small result type. The refusal message becomes a private const, `NotAdmin`. In `VersionHandshake`, `Result` becomes `KeyText` with its second parameter named `text`, and I add a comment saying it carries either a request or an answer. The RPC handler there has to switch to the new name too. The package format stays the same: two strings, key and then text.

Behaviour must stay exactly the same. An unknown key still produces the same message. A valid value still yields the canonical string that `SetOverride` receives and that goes over the wire. The admin gate on both sides still returns the same text. A test should cover three cases. First, an unknown key refused identically on the client and the server. Second, an invalid value returning whatever `Validate` reports. Third, a round trip where the canonical text the client sends is what the server applies and logs.